Several tests need the main window with the sample store already scanned and ticked, but only the full conversion helper sets that up. Each such test writes the store and scans it by hand. I want one shared way to open a scanned window so tests stop repeating the setup.

Today `Convert` does four things in one call. It writes `sample.db` into root/source unless one is already there, opens the window through `WithWindow`, runs `Scan` on that folder, and then calls `ConvertIn`. Tests that want to act inside the scanned window can't reuse this. The folder-taken test, the browse/next-to-source test and the filter test each write the store with `StandIn.SampleStore.Write`, wrap `WithWindow` and call `Scan` themselves. That copies the setup and lets the tests drift from how a user actually reaches step 4.

I'll split the setup out into a helper that takes the root and a callback. It keeps the write-only-if-absent check, so a test that seeds its own store still gets that store. Then `Convert` becomes a thin wrapper that calls `ConvertIn` inside the new helper, so its behaviour stays the same. The callers move to the helper. The browse test currently scans parent/Store and will now scan parent/source. I still need to check that none of its assertions depend on the folder being named "Store". The existing conversion tests should keep passing unchanged, which is the check that the refactor altered nothing.